The host setup code keeps several private copies of the same small helper for building a prefab's parts. Each copy creates a GameObject as an asset and parents it, and some of them also add a RectTransform. The map builder calls its copy Child, the player HUD builder calls its copy AssetNode, and the item/chest and player builders each define their own Part. The copies can drift apart, and the different names hide the fact that they all do the same thing. I want one shared way to build prefab parts that every builder uses, with no change to the resulting prefabs.

In this file the map and room setup builds every sub-object through a private Child helper. It calls GameObject.CreateAsset and sets the parent with worldPositionStays false. Its comment says a part created as an asset takes no part in the loop. Other builders do exactly the same with their own names. AssetNode also adds a RectTransform, and the private Part helpers take an optional rect flag for that. Nothing is broken today. The problem is duplication: four definitions of one idea, which a future change, say to how assets are parented, would have to update in every place.

I'll put one public static Part(name, parent, rect = false) next to Set in the shared helper class, since Set is already called from every builder. Then I'll delete the local copies. The rect flag covers the AssetNode case, so those calls become Part(..., true). I'm not keeping Child as a thin wrapper. A second name for the same helper is exactly the confusion I'm trying to remove, and there are few call sites. I'm also keeping the CreateAsset-then-SetParent order unchanged, so nothing gets instantiated into the loop early.

In this file every call site changes: GameLoop_Manager, Zone, and each room's Model, Inside, Doors, EnemySpawners, the numbered Enemy_Spawner children and Grass. None of these need a RectTransform, so they all use the default rect of false, which matches Child. Room order matters because Room_Instanciate reads the children by index (0 model through 4 grass). The calls keep their current sequence, so the indices stay the same. The Zone's local rotation and the Inside offset are still set on the returned object afterwards. The other builders need the same cleanup. Their existing calls to Part should resolve to the shared one once their private copies are gone, though I still need to check that no leftover overload or name clash remains.

A test should pin down the structure: a built room has exactly five children in the expected order, each is an asset and not live until instantiated, the spawners sit under EnemySpawners at their given positions, and the minimap and popup parts still carry RectTransforms. Comparing the generated hierarchies before and after is the simplest check that nothing moved.